Two bugs need fixing in the report web core. The cache lookup throws a null reference when no cache item exists, when it should just report that nothing was found. The launcher detection also treats a launcher as found even when its name was never set. Both break report loading.

In the cache lookup, the branch ends by returning cacheItem.Item with no null check. When the item is missing, or the loop before the return leaves cacheItem null, the caller gets a NullReferenceException instead of a null result. I return null when cacheItem is null, which fits how a missing entry probably gets handled elsewhere. A test should pin down that looking up a missing key returns null and does not throw.

In the custom-data loop, bLauncherFound is set when three launcher fields are all non-empty. The condition checks LauncherUIName twice and never checks LauncherName, so a launcher with a UI and an activity but no name counts as found. That looks like a copy slip. I swap the second UIName check for LauncherName. A test should show that bLauncherFound stays false until the launcher name, the activity name and the UI name are all set.